When debug logging is on and the Rako hub sends an error whose message text contains a brace, such as "Cannot read {", the error is not logged cleanly. Feedback that arrives right after it can be lost, so scene changes go unreported. Error text should be logged as it is, and processing should continue.

In the DataHandler, a RakoError with a payload is logged by joining r.Payload.Message straight into the format argument of Log.LogDebugIf. That string is probably passed to a String.Format-style call, so a stray "{" in the hub's message makes the format string invalid. The exception then likely breaks out of the handler before the rest of the received data is parsed. The fix is to pass a fixed "Error: '{0}'" template and supply the message as an argument. I prefer this to escaping braces in the message: any text works that way, and it matches how format arguments are meant to be used.

The test needs debug logging active, because the faulty path runs only when IsDebugLogging() is true. The existing DEBUG push step already turns it on. I write the error frame and a feedback frame with scene 2 in one write, split by a newline. Then I assert that "r1 CURRENTSCENE#=2" still appears. This shows that the brace neither throws nor drops the following message. The brace also sits inside a JSON string, so the test checks that frame splitting copes with it too.